The free-credits task list is only reachable from the main menu. The shop offers an "earn free credits" option, but outside the menu the list cannot open, because it only exists while the menu does. Players should see the same tasks, such as "Like us on Facebook", from the shop, and be able to close them again. The menu route must keep working: the link opens and cash is rewarded once.

Today the menu builder creates FreeCreditsGUI under UIRoot/MainMenuGUI. Its panel is also stored in gui.freeCreditsPanel, and its close button calls OnPress_CloseFreeCredits. The entry template sits beside the leaderboard row. The shop's EarnFreeCredits button has nothing to open when the menu isn't the active scene, which is the root cause. I'd rather not build a second copy in the shop. Instead I'll build it once with the persistent objects, beside MakeShop, so both callers reach one instance. The close button should then target the FreeCreditsGUI object itself rather than the menu. The template goes under an inactive holder so it never shows as a stray row. Anything in the menu that still uses gui.freeCreditsPanel needs a look.

In the test, the row path becomes PersistentsPreloader/FreeCreditsGUI/…, and the existing checks still hold: the URL is logged, cash goes from 15,000 to 16,000, the row shows Done, and a second click gives no more. I'll add a fresh session run as IPhonePlayer, probably because the shop's entry point depends on the platform. It goes Garage, then BuyCash, then EarnFreeCredits, and the list should show the Facebook title. After CloseFreeCredits the panel title should be gone from the screen.